On the welcome page of the setup wizard, the "System Information" button is enabled but clicking it does nothing. Users expect it to open Windows' System Information tool (msinfo32) so they can check their machine before installing. The button should launch that tool, and a test should confirm that it does.

The welcome control, ucWelcome, already exposes sysinfoButton, and an existing test checks only that it is enabled. There is probably no Click handler wired to it, so pressing it has no effect. The fix is a small handler in ucWelcome that calls Process.Start("msinfo32.exe"). I leave the executable name bare rather than building a System32 path, so Process.Start resolves it through PATH. That keeps the code short, and it lets a test substitute a fake.

For the test, I can't depend on a real msinfo32 being present, especially on a non-Windows runner. So I put a stub script named msinfo32.exe in a tools folder under Application.StartupPath and make it executable with chmod. When run, the stub touches a trace file. I then prepend the tools folder to PATH, click the button through OpenWizard and currUC, and pump with PumpUntil until the trace appears. Before the run I delete any stale trace, and afterwards I restore PATH in a Finally block so other tests are not affected.